On a touchscreen POS terminal there is often no physical keyboard. Today, when a management dialog that asks for text or numbers is shown, the operator has no way to type into its fields. The form is scaled, given the logo, positioned and shown, but it offers no way to enter characters. In touchscreen mode, any form that has text entry should show an on-screen keypad below its contents. Its keys should type into whichever field the operator last selected. Forms without text entry should look exactly as they do now.

ExecuteForm currently scales the form, adds the logo, positions it and shows it modally. It never looks at whether touchscreen mode is on, beyond whatever those helpers do. So a dialog with text boxes is unusable without a keyboard. We already have a KeyPadControl that drives an ITextController. What is missing is a controller that targets arbitrary text boxes on a form, plus a place to attach the keypad. The place has to be before ScaleForm, AddLogo and PositionForm. That way the keypad gets scaled with everything else, and the form is positioned at its final size.

I'll add a private AddKeyPad, called only when useTouchscreen_ is set. It walks the control tree recursively looking for TextBoxes. If it finds none, it returns without changing the form, which keeps non-entry dialogs as they are. When it does find them, it hooks GotFocus on each box so the controller remembers the last focused one. The first box found is the starting target. The keypad sits centred below the existing client area, and the client height grows to the keypad's bottom plus a 10-pixel margin. I'll construct the keypad with its third argument false. I'm assuming that flag leaves out the ABC key, but that still needs a check in KeyPadControl's constructor. There is no full keyboard here, so ExecuteKeyboard can stay empty.

Tracking the last focused box through focus events is better than reading ActiveControl at click time. Tapping a keypad button moves focus onto the button, so ActiveControl would no longer point at the text box. For the same reason, AddText and DeleteChar give focus back to the box afterwards. AddText replaces the current selection and inserts at the caret. It refuses any insertion that would take the text past MaxLength, and in that case it leaves the text untouched instead of truncating. DeleteChar removes the selection if there is one, otherwise the character before the caret. With the caret at 0 and no selection it removes nothing. Setting Text resets the caret, so I restore SelectionStart myself.

Tests should open a dialog in touchscreen mode and check three things. First, a keypad appears only when the form has a text box. Second, after focusing the second box, key presses land there, not in the first. Third, text past MaxLength is rejected, and backspace with a selection or at position 0 does the right thing. The dialog test harness that finds open forms and invokes on their thread seems a good fit for this.